When a template import fails partway through, after the existing templates have already been set aside, the user must not lose what they had. The service's template list and the template files on disk should come back exactly as they were before the import began.

Judging by the scenario I want to cover, ImportTemplates probably backs up the current templates before writing the imported ones. Any failure after that point could leave the templates folder and the in-memory Templates list half replaced. No production code changes here, so my job is a test that pins the restore behaviour. If it fails, the restore logic in ImportTemplates still needs a closer look.

To force a failure after the backup, I export a template named "Imported" to an XML file. Then I remove it, add a template named "Mine", and create a directory at the exact path where the imported template's .gridx file would be written. That makes the write fail inside the import instead of at the start. I accept any exception type, since the exact one depends on the file system. The test then asserts two things. First, the service lists only "Default" and "Mine", compared after sorting. Second, Mine's file on disk still reads back with the display name "Mine". Together these cover both the in-memory list and the file contents.